Printing through the preview window misbehaves when the app runs under Mono. Preview passes are treated as real prints. The credential prompt that should appear when the preview is rendered does not. Temporary print files may be cleared too early. Preview renders can be reported to the server as printed copies. While a credential dialog is open, the preview repaints and starts another pass, which stacks up prompts. After the preview is closed, the next print can still go through the preview machinery or show stale pages. Preview and real printing should behave on Mono as they already do on .NET.

Today `printDocument_BeginPrint` stores `e.PrintAction` in `printAction`, but its decisions read `e.PrintAction` directly. That covers asking for credentials on a preview pass, re-checking when printing from an open preview, and skipping the report in `printDocument_EndPrint`. Under Mono the event args always say PrintToFile, so every one of those branches takes the real-print path during a preview. The controller Mono installs for the preview does report `IsPreview`, so that is the signal I trust. I derive `printAction` once from `printDocument.PrintController.IsPreview`, falling back to `e.PrintAction`, and make every later check in both handlers read `printAction`. On .NET this should produce the same value, because the preview controller there also reports `IsPreview`.

The second cause is re-entrancy. Mono's preview control repaints while `AuthSealPrint` waits in its modal dialog, and each repaint starts another preview pass, which raises BeginPrint again. I add a field `m_bInPreviewPass`, set for the span between BeginPrint and EndPrint of a preview pass. A preview BeginPrint that arrives while it is set is cancelled at once, before any prompt. I could guard around the `AuthSealPrint` call alone, but dropping the whole nested pass is simpler. It also stops a half-built pass from reaching EndPrint logic. The flag has to be cleared on every exit path: when authorisation fails and the pass is cancelled, and unconditionally at the top of EndPrint.

A dropped pass probably leaves the preview with an empty page cache. So at the end of a preview pass in EndPrint I call `InvalidatePreview` on the dialog's `PrintPreviewControl`, which makes it render again once the outer pass has finished. That render is itself a preview pass and prompts again through `AuthSealPrint`. This is worth checking by hand on Mono to see whether a second prompt appears. When the preview form closes, Mono keeps the rendered pages and leaves its own controller assigned to `printDocument`. In `printPreviewDialog_FormClosed` I invalidate the preview and set `printDocument.PrintController` to a new `StandardPrintController`, so the next direct print is a real print. Without that reset, `IsPreview` would still read true and the next real print would be taken for a preview.

A test on Mono should show several things. Opening the preview prompts for credentials exactly once, even if the window repaints during the prompt. A failed or cancelled prompt does not block later previews. Printing from the open preview runs the copy re-check path. No preview pass is reported to the server, and temporary files survive until the preview closes. After closing the preview, a plain print goes to the printer and is reported. On .NET the same sequence should behave as before.